This lines screen no longer matches the renamed members in the framework and data enums. It still uses the old names for the line-status comparison and for the prepared indicator's value and image types. It should build against the current names. Its prepared column should show the same check-mark image that the other delivery and receipt line screens now use.

Right now the constructor sets ValueElementIsPrepared to Types.TICK and ImageType.ShoppingBagIcon. The row-filling code compares line.LineStatus with VVLineStatusEnum.VVLineStatusOpen to choose between VelmeDor.L.Open and VelmeDor.L.Closed. The other screens are moving to shorter enum names: VVLineStatusEnum.Open, VVDocumentLineStatusEnum.Open, ImageType.CheckMark. So the old spellings here probably no longer resolve, and the shopping-bag icon is now out of step with its neighbours. The comparison logic stays exactly as it is. Only the member name changes, so open lines still show Open and every other status still shows Closed.

For the value type I use Types.Boolean. The other screens don't agree on this: some use String, and the new batch and by-product screens use Image. I still need to check what GetPrepared returns and what UIIsPrepared holds, so the indicator actually renders the check mark. A test should pin down that an open line is labelled Open and a closed line Closed. It should also check that a prepared line shows the check mark and an unprepared one doesn't. The remaining old enum names across the project still need a search.